In the task list's destination display, a destination user's name goes into the label markup exactly as stored. Names containing characters such as <, > or & come out garbled, or are read by the browser as markup instead of text. Every name should show literally as typed, whether or not a presence icon appears.

The code builds the `Destinations` string by joining entries with "|" and "~~". Each entry wraps `DestinationUser.Name` in a `<label>` and adds `DestinationUser.DestinationType`. There are three branches: no email, email with a presence icon from `IMContactTaskList.GeneratePresenceIcon`, and the outer else. All three put the raw name straight into the HTML. So any markup-significant character in a name changes the page structure instead of showing as text. The fix is to pass the name through `HttpUtility.HtmlEncode` at each of the three places, where the value goes into markup. Encoding once upstream would alter the name for any other uses. Encoding the whole string would break the label and span tags the client relies on.

`DestinationType` is an enum converted to a string, so it can stay as it is. Encoding does not touch "|" or "~", so a name containing those could still upset the client-side split. That needs a separate look. I should check that `System.Web` is imported, and whether the client script decodes or re-inserts the label text, so names are not double-encoded. A test should use a name containing characters such as <, > and &. It should check that each branch emits the encoded form inside the label, and that plain names come out unchanged.